Updating a family in Revit has two faults in the family-replacement path. When the swap to the new family type fails quietly, the code goes on as though it worked, and the placed instances are left on the old type. Also, a version parameter whose stored value has no underscore crashes the check instead of being treated as stale. The update should report a failed swap as a failure, and it should rewrite malformed version values rather than throw.

After `ChangeNewFamilySymbol` runs with `familynuevaChange`, nothing checks whether the instances in `FamInstances` really moved to the new type. The method returns nothing I can test here, so the outcome has to be read from the model. If `familynuevaChange` is non-null, `symbol` is still valid, and some valid `FamilyInstance` in `FamInstances` still has a `Symbol.Id` equal to `symbol.Id`, the swap did not happen, and I return null so callers see a failure. The guards matter. Without the null check on `familynuevaChange`, a case where no family was found would also count as a failure. The `IsValidObject` checks avoid exceptions on elements that the reload deleted. The other file has the same path, with `cambio` and `elemento`, and needs the same post-check.

The version check splits `parConsulta` on '_' and indexes [1]. A value with no underscore gives one element, so the index throws when that element equals the fixed GUID. I add a length-less-than-two guard ahead of the comparisons, so such a value falls into the rewrite branch, just as an empty value does. The MD5 part is still not compared. Tests should cover a value with no underscore, which should be rewritten without throwing, and an instance that still points to the old symbol after the swap, which should make the call return null.